The check that decides whether the map files are present reads the atlas file through a second local variable that only copies another one. It also does pointless conversions in nearby form code. This makes the code harder to follow. The goal is the same behaviour with less indirection.

The startup code builds `_fileName` for the atlas `.maplib` file and then assigns it unchanged to `_fileNamePath`. The `File.Exists` check then uses that copy, together with `_fileNameMaps` and `_fileNameObjects`, to set `MapMissing` to false only when all three files exist. The alias adds nothing. A reader has to confirm it really equals `_fileName` and is never changed in between. I'll drop it and check `_fileName` directly. The condition stays the same.

This is a behaviour-preserving cleanup, so there is no new edge case. The trailing-backslash handling differs between `_fileName`, which is trimmed, and the other two paths, which are not. I leave that as it is, since it is outside this tidy-up. In the same pass I remove the redundant conversions in the report form. `Convert.ToInt32` on `Items.Count` does nothing, and neither does parsing the `ToString` of `SelectedIndex`. A quick check should confirm that `MapMissing` is still set the same way with the files present and with one missing, and that the month and year selection yields the same date range.